When token signatures are checked, the RSA key and the signature provider built for each check are never released, so they pile up over time. Fetching the Single-Sign On signing keys also ignores HTTP failures and empty or malformed replies, and only breaks later in a confusing way. Resources should be released promptly, and a failed key fetch should end in a clear authentication failure.

In the verification path I build an `RSA` from the JWK modulus and exponent, wrap it in an `RsaSecurityKey`, and get a verifying provider from a fresh `CryptoProviderFactory` with `CacheSignatureProviders = false`. Because the factory does not cache, nothing else owns that provider, and nothing disposes it or the `RSA` instance, so every validation leaks both. I'll declare each with `using var`. Both are then disposed when the enclosing block ends, after `Verify` has returned. I still need to check that `key` is not stored or used outside that block, because it keeps a reference to the disposed `rsa`.

In the key-fetch method, the response from `httpClient.GetAsync(requestUrl).Result` is read and deserialized whatever its status. The result is then returned with a null-forgiving `jwks!`, so an error page or an empty body turns into a null or a keyless object that fails far from its cause. I'll throw an `AuthenticationFailureException` with the same "unable to retrieve the signing keys" message in two places: when `IsSuccessStatusCode` is false, and when `jwks?.Keys` is null. That gives callers the failure type the rest of this flow probably already uses. Tests should show that a non-success response and a body with no keys both raise that exception, and that a valid key set still verifies a correctly signed token.